Two animator cases have no tests. First, an attack started a couple of seconds into the game should begin at its opening frames and keep playing. It should not jump ahead or finish at once because of time that passed before it was played. Second, a one-frame range played on repeat, used for a held pose, should stay on that single frame. Both are easy to break whenever playback timing changes, so the tests suite needs regression tests that pin down each behaviour.

Only test code changes here, so the job is to pin the animator's current behaviour rather than change it. There are two risks. Playback may measure elapsed time from the start of the game instead of from the moment Play is called. Then an animation first played late would seem far along already, or finished. A looping range whose start and end are the same frame may divide by a zero-length span or wrap around badly. Then the frame would drift off the held pose instead of staying put.

For the late-start case I run EngineLoop.Frame(0.05f) forty times before calling Play("Attack"), which is two seconds of game time. Then I step three more frames, calling UpdateMonoBehaviour with JALVEDOR.Time.Default each time. I assert that IsPlaying is still true and that CurrentFrame is in the range 0 to 2. I keep the bound loose on purpose, so the test does not depend on exact rounding of frame times. For the held pose I call PlayRange("Attack", true, 4, 4), step twenty frames, record CurrentFrame after each step, and require every recorded value to be 4. Twenty frames is enough for any looping to show up.

Both tests need the same setup. That setup loads a group through MeshAnimationLoader.Instance.LoadAnimationGroup and waits for it with EngineLoop.RunUntil. It builds a GameObject with a MeshFilter, a MeshRenderer and a MeshAnimator, then assigns the group. I move this into a private Animator() helper built on the existing StoredGroup(10f, 10). The group id is 7002, which probably keeps these tests separate from any group that is cached elsewhere.